When frying dumplings, if a phase begins while the fire is already at the size that phase asks for, the phase never finishes and cooking stalls. It should finish on its own and cooking should carry on to the next step.

The frying flow walks through phases in Fry_Progress.Instance.phaseData, each with a fireSize target. Probably a phase only finishes when the fire changes to match its target, so reaching a phase whose target is already met leaves it waiting forever. The new test reproduces this. It sets the first phase's fireSize to 3, clicks OpenFire and waits 2.1 seconds. It then expects exactly one Fry_PhaseFinished event. After another 2.1 seconds it expects a "翻动(Clone)" object to exist, meaning the flow has moved on.

I would rather check the match at the moment a phase is entered than fake a fire-change event. That keeps one path for finishing a phase. I still need to confirm that OpenFire really leaves the fire at 3 in the fixture, and that the event fires only once, not again when the fire is next touched. The existing test on fire changes staying within a phase's range must keep passing.